Flow charts that contain conditional quest nodes cannot be saved or loaded through XML serialization. The serializer does not know about that node type, so such charts fail to round-trip. Quest charts using conditional nodes should persist like any other node.

The base flow-chart class lists the concrete node types it may hold through XmlInclude attributes, covering QuestLink, ObjectiveNode and QuestNode, plus the conversation nodes such as TalkNode, DialogueNode and TriggerConversationNode. XmlSerializer only handles derived types it is told about. A ConditionalNode in the Quests namespace is missing from that list, so serializing a chart that holds one probably throws an unexpected-type error, and reading one back cannot resolve its xsi:type.

The fix that fits this class is to add an XmlInclude for EvriNor.FlowCharts.Quests.ConditionalNode beside the other quest node entries. Passing extra types to the XmlSerializer constructor at each call site would spread the list around. I should check that ConditionalNode has a public parameterless constructor and that its non-serializable members are marked XmlIgnore, as the conversation nodes do. A test should build a chart containing a ConditionalNode, serialize it, deserialize it, and confirm the node comes back with its type and NodeID intact.